In the device-arrangement screen, the icon info saved in M01_DevArrange's `other` column uses a field order that the floor-diagram screen reads differently. A PC placed in DevArrange then comes out at the wrong size on the inventory floor. Icon info should follow the floor screen's layout, so one stored record shows correctly in both screens.

Right now Icon_BaseTag and Use_IconInfo treat the 19 "|" fields like this: font size at 3, top at 8, left at 9, height at 10, width at 13, and start/end codes at 14 and 15. The floor-diagram screen expects font size at 8, height at 9 and width at 10, with no position or code range stored. So the height and width that DevArrange writes are misread there. I'm changing the layout to match the floor screen. Fields 3, 4, 5 and 13 through 16 stay empty, and 17 and 18 still hold the photo flag and path. The list position and code range aren't stored any more, so Use_IconInfo has to work them out again. It finds the device type's index t in Icon_config by matching field 11 against M90_yobi3, then applies the same formulas as iconControls_Set. If there is no match, or Icon_config is Nothing, t falls back to 0.

The test fixtures that insert M01 `other` strings need the new order: DevArrangeMendTests, DevArrangeTests and StartTests. A new test should place a PC from the list onto the diagram. It should then check that the saved record reads back at 40x32 on the inventory floor.